Opening a new installment from the Financeiro menu should first ask the user for the value to receive, so that the installment starts with an amount. For example, the card dialog can then offer only the plans whose minimum installment that value reaches. The tests that open installments need to follow the new flow.

Today csComParcela.AbreParcela only picks a customer and creates the row, and the new installment has no value. I am adding an mxInputBox for "Valor a receber" after the customer choice. It fills CFIVALPCL and returns without a row on cancel, on unparsable text, or on a value of zero or less. That puts a second dialog in every test that opens an installment from the menu. The cheque and card tests each queue their own AoMostrar for the customer panel, and they would all have to grow a second handler. So I'm moving the whole user path into one helper in the test dialog support module. It queues handlers that set edCliente, confirm, then type the value into the input box's TextBox and click the form's AcceptButton. Then it clicks the menu option.

The input box's TextBox has no name, so the helper finds it as the first TextBox in the first TableLayoutPanel. That is fragile, but it matches how mxInputBox lays itself out. The helper passes the value as a string, since the box parses text. Tests should pin that the card dialog starts with that value. With 300 and the new VISA minimums, the 4-installment plan stays out while 3 remains, as the card tests assert.